The player resource data cannot answer a few summary questions that other screens need. Those screens want the number of generic fight card tickets held, the total poster and token counts including duplicates, and the owned wrestler with the highest talent score. Each caller currently has to compute these itself or go without.

WPResourceData already keeps the raw holdings. It has a currency lookup through GetCurrencyAmount, the Posters and Tokens dictionaries that map items to counts, and the Wrestlers collection. WrestlerItem now exposes a Talent score, built from the form's stat score at the wrestler's level plus its worn badges. The summaries I need sit naturally beside that data, so I am adding small read-only helpers here rather than repeating loops at each caller. The ticket count wraps GetCurrencyAmount with the "FightCardGenericTicket" key. The poster and token totals add up the dictionary values, so duplicates count and an empty dictionary gives 0.

The strongest-wrestler lookup skips null entries and returns null when nothing qualifies. It keeps the first wrestler on a tie because it uses a strict greater-than. Tests should pin down that ties keep the earlier wrestler, that an empty or all-null list returns null, and that the totals count every copy. Which callers use these helpers probably still needs a look.